The proxy's result wrappers and exam models now declare typed members that were read off the service's result XML: ResultCode and ResultDesc on BaseResult, ResultList arrays on the ListResultOf… classes, and PlacerOrderNO and ScheduleStartDate on ScheduleResultInfo. Nothing in the code reads any of them. The TeldetiaJk path uses only the XML-string operations, so these members are guesses we keep maintaining and that can drift from the real contract. I want these types kept only to the extent that the typed operations need them to compile and serialize, and the file's header comment should say so.

Today this file declares the data-contract types that the Exam operations of the proxy name. BaseResult carries a ResultCode of type ResultCodeEnum and a nullable ResultDesc string. Each ListResultOf… wrapper adds a ResultList array, with XmlArray and XmlArrayItem attributes that pick the item namespace. ListResultOfguid even sets the item element to "guid" in the Microsoft serialization arrays namespace. ScheduleResultInfo adds PlacerOrderNO and a Nullable<DateTime> ScheduleStartDate. The header comment says these members came from the result XML in TeldetiaForm.cs.

The problem is that these members are inferred, not taken from a contract. As far as I can tell no caller reads them. TeldetiaJk goes through the XML-string operations, which return plain strings. The companion file of CompletedEventArgs also carries typed Result getters that cast results[0], and nothing subscribes to those Completed events. So the typed surface is speculative in two places at once, and a wrong guess there could mislead a later reader into relying on it.

My plan is to reduce every class here to an empty partial body, keeping the XmlType namespace attributes and the inheritance from BaseResult. The XmlType attributes and the class names are what the typed proxy methods need to compile and for XmlSerializer to reflect over them. The members themselves are not needed for that. Another option would be to keep the members and mark them as unverified, but that still leaves a fake contract in place. Deleting the classes entirely is not possible, because the proxy methods name them as return types. Once Nullable<DateTime> goes, the using System directive has nothing left to serve, so it goes too. System.Xml.Serialization stays for XmlType.

There is one edge case to think through. If a typed operation were ever called, the empty classes would deserialize and simply drop the unknown elements instead of failing. That is acceptable, since nothing reads the result. I also need to check that nothing in the project refers to ResultCode, ResultDesc, ResultList or ScheduleResultInfo's fields, including brasatia/TeldetiaForm.cs, which the old comment cited. I need the same check for ResultCodeEnum: if this file was its only user, it may be left unused, and that needs a look.

The event-args file has to change in step. Each *CompletedEventArgs keeps its internal constructor with the same signature so the proxy's completion handlers still compile. The results field and the typed Result property go, along with the old comment about FilmChangeNotify and UpdateScheduleReceiptPrintInfo being given BaseResult. Its header comment should then say that no typed Result is declared because nothing subscribes. Separately, the test helpers are moving toward TestDb.Query in place of direct OracleDataAccess.ExecuteDataSet calls. The pathway due-date test is folded into the inpatient tests, with a patient added who has no pathway.

For tests, the project building is itself the main check that every type the proxy names still exists. A useful extra test would construct an XmlSerializer for the proxy's typed return types, to confirm that reflection over the empty types still succeeds. The inpatient test now pins down that GetMaturityPathInpatient returns only 王五. It excludes the patient on no pathway whose date is today and the one on a pathway whose date is three days ahead, which keeps the nvl/to_date/trunc behaviour covered after the dialect test is dropped.